When a method in the Inspection code throws, the error handler tries to report the source line number. It often fails instead. The handler can crash while parsing the stack trace, or it reports the wrong number. The error message should show the correct line where the exception occurred. That way the reported "(LOB)" errors can actually be traced.

The catch block checks ex.StackTrace for "line [0-9]". It then takes everything after the first "line" plus six characters and passes that to Convert.ToInt32. That substring runs to the end of the whole trace, so a multi-frame trace hands Convert extra frames and text, and the conversion throws inside the catch block. The offset of six also does not line up with "line " followed by digits. And the first "line" can appear anywhere, for example inside a method or path name, so the number can come from the wrong place.

I will anchor the match on ":line " followed by one or more digits, which is how .NET traces write line numbers. I will capture the digits in a group and convert only that group. Keeping the Index > 0 guard and the default of 0 leaves behaviour the same when no line info exists, as with release builds without PDBs. A test should throw from a multi-frame call and check that the correct line number appears in gcErrormessage.